The console commands SetDBHeroesLevels and AddDBItems do not reach the backend. SetDBHeroesLevels only replies "Set <level>" and never changes any hero's level. AddDBItems only names the category it matched and gives the player no items. Both should do what their names say, so that testers can set hero levels and hand out items from the console.

SetDBHeroesLevels parses the level and returns "Set " + level, but it never calls the service. AddDBItems finds the first EquipmentItemType whose lower-cased name contains the argument and returns that category's name, but it sends nothing either. The backend admin test gets around this by calling ServiceManager.instance.SetHeroesLevels(null, 5) itself, so the console path is never exercised. My fix is for SetDBHeroesLevels to call SetHeroesLevels with its ChangedUsersLevels callback. AddDBItems will call AddItemsFromCategory for ServiceManager.User.UserId with the matched category and OnItemsFromCategoryAddCallback. The return strings stay as they are. I also need to check what AddDBItems does when there is no match and it returns None, because the call would then go out with the None category.

The test should go through the console commands instead of the service. "SetDBHeroesLevels 5" should return "Set 5" and the Knight's stored level should reach 5. "AddDBItems boo" should return "Boots" and boots_swift should appear in user 1's stored inventory. I'll update the doc comments on AddDBItems and on the test to say this.